The FIBEX 3.0 importer has two problems. First, the whole import aborts when a cluster's IS-HIGH-LOW-BIT-ORDER element holds a value the strict boolean parser rejects, such as an XML-style "1" or "0". Such a value should not break the import: if it can be read, it should be used, and otherwise the default bit order should stay. Second, when LIN schedule tables are excluded from import, their schedule table entries are skipped as well. Users who turn off only the tables still expect the entries to be handled on their own terms.

For the bit order, the cluster parsing calls bool.Parse on the trimmed inner text and copies the result into isCurrentBitorderHighLow. Later frame and signal parsing in the cluster reads that field. bool.Parse accepts only "true" or "false" in any letter case, so any other value throws and stops the import. xs:boolean also allows "1" and "0", so a valid file can trip this. I'd rather use the shared BusDataImporterNumbers.TryParseBool than add local parsing, so booleans are read the same way everywhere. I still need to check which spellings it accepts, and whether it trims whitespace, because I'm now passing the untrimmed InnerText. If parsing fails, I leave both p.IsHighLowBitOrder and isCurrentBitorderHighLow alone, which keeps the cluster parameters and the importer state in step.

For schedule tables, the loop tests ImportEntity(EEntity.eSCHEDULE_TABLE_LIN) in the same condition as the non-empty ID check. A disabled table type therefore skips the whole body, including the SCHEDULE-TABLE-ENTRIES handling that follows. I'll keep the ID check as the only outer gate. The ImportEntity check will then wrap just the CreateLINScheduleTable call and the RememberEntityReference for the channel link. Building the LINScheduleTableParams stays outside that check. It is cheap and has no side effects I know of. Entry handling continues either way, probably under its own import checks, which I should confirm.

Edge cases follow from this. Entries now get processed for a table that was never created, so anything they remember that points back to scheduleTableId has to survive a missing target. The later step that builds connections once all entities exist may need a look, so it skips or ignores references to tables that don't exist rather than failing. Tables with an empty ID are still skipped completely, entries included. For the bit order, a malformed value now falls back to the default silently. That is intended, but it means no diagnostic is raised.

Tests should cover a cluster with "1", "0", "true" and a garbage value, and check the resulting IsHighLowBitOrder and the bit order used for a following signal. Another test should import a LIN channel with schedule table import disabled but entries enabled. It should assert that no table is created, that entries are processed, and that the import completes without reference errors.